When the game loads a stored high score, it clamps it to a hard-coded 999. That ceiling can drift from the cap used when saving the high score. Loading should clamp to the same maximum the save path uses, so a value stays within range and agrees however it was saved.

Right now GameInit reads sHighScore. If the string is not empty, it parses it with int.Parse and caps anything above a literal 999 at 999. If the string is empty, the high score starts at 0. The literal duplicates a limit that SaveHighScore applies on its own side, so the two can disagree whenever the ceiling changes. I want one shared constant, GlobalValues.MAX_SCORE, used by both paths. I'm not copying the current 999 into another literal. The comment should say that this is the ceiling the save path uses. SaveHighScore probably still needs checking to confirm it reads the same constant.

The behaviour change is small. Only values above MAX_SCORE are clamped. A value exactly equal to it stays as it is, because the comparison is strictly greater-than. Values below zero and unparsable strings are not handled here. A test should save a score above MAX_SCORE, reload it and expect MAX_SCORE. It should check that MAX_SCORE itself passes through unchanged, and that an empty string gives 0.